The shared helpers are reached as Misc.Misc.X, a doubled name that reads oddly and ties every caller to the old location. Core and client call sites should reach the same shared helpers through one consistent, clearer namespace. Startup behaviour must stay the same: security init, first-run detection, the version file.

Today the core startup path calls Misc.Misc.InitSecurity("core"), Misc.Misc.CheckFirstRun(false) and Misc.Misc.WriteVersionFile(). The helper class is now a static Misc class in the FensaVio namespace, so these calls become FensaVio.Misc.InitSecurity, FensaVio.Misc.CheckFirstRun and FensaVio.Misc.WriteVersionFile. I fully qualify each call rather than add a using directive, because a bare Misc in this file could still bind to the old Misc namespace or clash with something else. Fully qualifying also matches how the client code makes the same switch. Nothing else changes: a failed security init is still only logged, and UpdateOldXmlTrees still runs before WriteVersionFile, so the first-run check is tested before the marker is written.

Other callers need the same change, across the client UI, parameter type checks, HistRate and elsewhere, or the build breaks wherever the old name is left. The project references must also point at the new assembly. A test should confirm that the first-run path still upgrades the old XML trees once and that the version file is written after that.